The end-to-end tests start the program without the configuration file it is built with, so they do not run it as ./start does. They also cannot press buttons. We need a test showing that Single Weight weighs on the central config's scale, prints on the printer's paper, and exits when Select Scale closes.

Today Started.Program writes the central config under C:/ScalesConfig (under both of the names CreateConfig looks for) and then launches the program. It never puts the program's own config next to the executable. ./start does that, so the program under test probably runs with different settings than an operator's does. The fix is to copy the built ScaleLauncher.exe.config to ScaleApplication.Admin.exe.config in Run before anything else, overwriting any copy left by an earlier run. I copy the built file rather than writing config text by hand, so the test stays in step with the build.

The new test has to press Single Weight, Reset All, First Grade and Capture. Those are separate windows found by title, so a Click helper moves xdotool's pointer 4,4 into the matched window and clicks once. Printed needs a pdfinfo wrapper to read the page size. The test should pin down three things. First, the net weight shows the fed value. It is retried because early tickets may read 0 kg. Second, the page is 612 x 1008 pts. Third, closing Select Scale ends the process.